The native interop entry points on Module have opaque two-letter names such as ps, pu, po, qb, qd, qf, qh and ml. Callers across the library, tests and sample program cannot tell what each one does. The calls should carry names that say what they do, so the interop layer is readable and reviewable.

In this file, Dispose frees the native table through Module.ps whenever mem_ is non-zero, then zeroes mem_. ComputeNodalValueAtXY forwards the table's raw address, x, y and the integer code of the DataParamType to Module.pu. From how they are used, ps releases a table and pu computes a nodal value at a point. Elsewhere po writes a parameter for an instance, qb, qd, qf and qh fetch the parameter, current-iteration, previous-iteration and previous-step tables, and ml returns the missing value. I am renaming these to ReleaseTable, ComputeNodalValueAtXY, SetTableParam, GetParamTable, GetCurIterTable, GetPrevIterTable, GetPrevStepTable and GetMissingValue.

This is a pure rename. Signatures, argument order and the int cast of param stay exactly as they are, and the double-dispose guard is untouched. Every caller has to move at once: AddIn, FEAddIn, the tests and the sample program, plus the Module declarations themselves, which still need a look. The existing tests should pass unchanged apart from the names. That includes distance weighting, writes going only to the current-iteration table, and the missing value matching FEAddIn.MissingValue.